Printing reports from the workbook prints a grade chart that reflects the grade settings as they stood when the reports were generated. If the user changes the grade scheme afterwards, the printout is stale. Printed charts should follow the current grade settings, so the paper copy matches what the user sees.

Today the print path makes Sheet9 visible and then sets print areas on Sheet1, Sheet4 and Sheet6, but nothing refreshes the chart print ranges. Those ranges were probably fixed when the reports were generated. So if GradeType changes after btnGenerateReports, the chart still covers the old grade range. The existing test hides this because it picks the grade type before generating. I'll call Sheet9.setChartPrints right after Sheet9 is made visible, so the ranges are rebuilt from the current settings every time we print. I prefer that to recomputing on every grade-setting change, because printing is the one place the ranges matter. I still need to check that setChartPrints is safe to call repeatedly and doesn't assume anything set up only during generation.

I'll rework the test to match. It generates the reports first, then sets GradeType.SelectedIndex to 1 and clicks Sheet4.button1 to apply the change, then prints to the Offline printer. It should still expect the chart reference covering A4:A8,D4:D8, meaning the five grades of the scheme chosen after the reports were built. It should also keep checking that the active printer is restored and that TAB_S2 isn't printed.